The game-state checks compare `Config.Step` and `Config.MissionStep` against bare numbers such as 1, 5 and 0. A reader cannot tell what "step 1" or "step 5" means, and the comments just repeat those numbers. Each check should instead name the game state it tests, across the quick-buy canvas, the mission scripts, the race checkpoints and the star culling. The quick-buy canvas code also has a vague local name and an over-qualified call. Behaviour must not change. This is a readability cleanup that makes later changes to the step values less error-prone.

In `QuickBuyCanvas.Update`, the canvas is turned off unless `Config.Step` is 1. It is also off when there is no story canvas or the story canvas is active, and testing mode forces it on. The same literal 1 appears in several places: the rescue and wild-boar mission updates, `SanglierMain.TouchObject`, the boar collision and movement, and both `RaceCheckpoint` methods. `RadarCollide` also accepts 5, and `StarsMain` tests `MissionStep` against 0. The problem is only that these numbers carry no meaning at the call site.

I'll give the step values names on `Config`: `stepInGame` for 1, `stepInGameButNotReady` for 5, and `mstepNone` for the "no mission" value of `MissionStep`. Every comparison then uses those names, and the comments that cite numbers switch to the names. I prefer this to an enum because `Step` stays an int and every other reader and writer of it keeps working. Converting the field's type would reach into code I haven't checked, so that needs a separate look. The values must stay exactly 1, 5 and 0, or the visibility, timer and collision gates shift. The places that assign these numbers probably deserve the same treatment later.

In the same file I'll drop the `UnityEngine.` prefix on `Application.LoadLevel("Garage")`. That relies on `UnityEngine` already being imported and on no other `Application` type being in scope, which I need to confirm. I'll also rename `flag` to `unlocked` in `isCarUnlocked` without touching its branches. A test should pin down that the quick-buy canvas is visible exactly when the step is the in-game value, and that the mission timers still run only in that state.